The `TestResult` verdict values have been renamed across the project: `Passed`, `Failed` and `Not_performed` are now `PASS`, `FAIL` and `NOT_PERFORMED`. This MPP v2.1 power-transfer test still uses the old names, so it no longer builds against the shared enum. Bring it in line with the new names. Every sub-test must keep exactly the verdict it gives today. That covers the load-reached check, the CE/FSK pattern check, the 360kHz reping check and the PCH value check. Testers should see no difference in outcomes or descriptions.

This test case decides its overall and per-sub-test verdicts by calling `UpdateTestResult` with members of the shared `TestResult` enum. Right now it uses `TestResult.Passed`, `TestResult.Failed` and `TestResult.Not_performed` throughout. Most branches are "verify setup and rerun" fallbacks that record `Not_performed`. The clear outcomes use `Passed`, and the only real `Failed` is subTest16, when the share of CE packets answered with the FSK MPP pattern drops below 95 percent. The enum has been renamed to upper-case members, so all of these references break the build.

The job is to move this file onto the new member names and change nothing about which verdict each branch picks. The mapping is one to one: `Passed` becomes `PASS`, `Failed` becomes `FAIL`, `Not_performed` becomes `NOT_PERFORMED`. The comments in this file say deliberately that some shortfalls give "not performed" rather than failed. That applies to the PCH off value not being 20 for subTest12, and to dPower not exceeding dMinPower for subTest15. Those choices have to survive intact. The sibling test files make different choices for the same kind of shortfall. One uses `INCONCLUSIVE`, another `FAIL`, a third `Error`. It would be tempting to unify them while touching every call site, but that is a behaviour change and not what this rename is for. So I keep `NOT_PERFORMED` here wherever it is today.

The one spot that goes beyond a plain call argument is subTest15. There the ternary picks the verdict, and then the mapping text reads `subTest15.TestResult` back and compares it with the pass value to choose between "Target load is reached" and "Target load is not reached". Both the ternary and that equality check must use `PASS`. If I missed the comparison, the build would catch it. Even so, I want the assignment and the comparison to name the same member, so the description keeps tracking the verdict.

The comment above subTest15 still spells the old identifier, "Not_performed", inside prose. It does not affect compilation. I leave its wording alone, because what it describes is still true under the new name. The hunks near the top of the method and in the subTest11 branches repeat the same pattern. That includes the whole-test-case fallback, "Could not capture complete message", so each of them gets the same mechanical substitution. I also need to make sure no other reference to the old names is left in this file, because any leftover one will fail to build.

Outside this file, the enum itself and every other test file that uses it have to follow the same renaming. The other MPP files are clearly going the same way, although one of them uses `Error` rather than an all-caps form. I am not sure why that casing differs, and it does not touch this file. One thing probably needs a look. If verdicts are ever written out by enum name, for example into a report or a saved result file, the stored text will change from "Passed" to "PASS". Anything that reads those names back may then need adjusting. I should check how the result object is serialised before treating this as purely internal.

For verification, the main point is that the project compiles and this case behaves exactly as before. A useful check drives the method down several paths. One is a capture where the 360kHz reping is found, which should give `PASS`. Another is a CE response percentage below 95, which should give `FAIL` on subTest16. A third is a load at or under dMinPower, which should give `NOT_PERFORMED` on subTest15 together with the "Target load is not reached" text. In each case the recorded verdict and description should match the earlier run on the same data.